In the MeshLab filter code, the method `creatParameters`, which builds the parameter list for a filter, uses terse local names like `arr` and `tpe`. These make it harder to read and maintain. The names should say what each value holds, and behaviour must stay exactly the same.

`creatParameters` takes every property of the filter whose type is a key in `SuportedTypes`. For each one it looks up the mapped parameter type and builds a `FilterParam` through `ParamHelper.CreateParm`. It sets the param's name from `ParamHelper.GetPpteName` and collects the result into a list it returns. The list is called `arr` and the looked-up type is `tpe`. Neither name tells a reader that one is the filter's parameter collection and the other is the parameter type passed to the helper.

I'm renaming them to `parameters` and `typeParam` and leaving every call, the filter on supported types and the return value untouched. Both are locals, so no other code is affected and callers see the same list. I'm deliberately not fixing the misspelled method name `creatParameters` or `SuportedTypes`. That would ripple into callers and subclasses, and those would need a look first. Existing tests of parameter creation should pass unchanged, and nothing new needs pinning.